Pull-to-refresh on the list of queued scans can hang in two ways. A DNI entry whose stored scan record is gone is dropped, but then nothing else happens: the spinner stays on and later codes are never sent. Also, when the server answers with no result, for example a gateway returning an empty error, validation fails on the null reply. Refresh should always finish, and unanswered codes should stay queued.

The refresh walks the list through ValidateItemAtPos. For each unprocessed item it calls ValidateItem, and on success it moves on to pos + 1. In the DNI branch, when the DNICode record is missing, the item is deleted from the database and removed from codes, but the handler is never called. So the chain stops and ListViewQR.IsRefreshing stays true. Calling handler(true) there is enough to keep it going, but pos + 1 would then skip an item, because removing this one shifts the rest down by one. Instead I continue from codes.IndexOf(item) + 1. For a removed item IndexOf returns -1, so the chain starts again at 0. Every item before it is already processed, so they are passed over cheaply. For an item still in the list, IndexOf gives back its own position, so behaviour there stays the same.

In both ApiResultListener callbacks, QR and DNI, a null result is read right away through result.status and result.message. I clear IsValidating, check for null before anything is read, and call handler(false) without setting WasProcessed, so the code stays queued and the refresh spinner goes off. The standalone validator screen has the same callback and needs the same guard, showing the code as invalid. Tests should cover three cases. An orphaned DNI entry disappears while the rest still validate. An empty 502 reply during refresh leaves the code with its warning icon and no "(refreshing)" state. The same reply during a live scan shows "Boleto inválido".